In the links list window, the fifth column (Orden) shows nothing: the query's last column is stored as hidden row data instead of being displayed. The generic data-picker window drops its last column (e.g. Id) the same way. Both lists should show every column of their query.

Both FLinksLista and FGrDatos fill their ListView through LV_Rellenar and pass True as the last argument. That argument sends the query's last column to each row's tag instead of making it a visible column. FLinksLista defines a fifth column, Columnas(4), with width 50, and then never puts data in it. FGrDatos hides the last field of whatever query it is given. I will pass False at these two call sites. I won't change LV_Rellenar itself, because other callers may depend on getting the tag. There is one risk. If either form, or code that reads the chosen row, relies on the row tag to find a record, it will stop working. That still needs a look before I switch the flag.

The tests should pin down what users see. In LinksTests, after saving one link, the first row's SubItems(4) should read "1", and the list should still have one row. In RejillaTests, a three-field query (COD, NOMBRE, Id) should give three ListView columns. Choosing the second row should still return "B2" and "Tuerca", which shows that selection does not depend on the tag.